The session setup in this user panel holds the live-management instance in a one-letter local named `c`. That name is hard to follow next to the lines that read the logon id and logon language from the live session block. The toolbar setup also has a stray doubled semicolon. Tidy both so the code reads clearly, without changing behaviour.

In the initialisation block, `XLiveManagement.getInstance()` is stored in a local called `c`. The code then sets its `DbName` and indexes it with `ZZLiveBlock` twice. The first read gets `LOGON_ID`. The second gets `LOGON_LANG`, and only when `LOGON_LANG` is empty. The comments there explain that the permission check further down depends on the logon id, so this block deserves a readable name. Other locals in the file follow a prefixed style, such as `objWebPanels` and `objToolBar`, so I rename `c` to `objXLiveManagement`. I do not introduce a cached `objXLiveManagement[ZZLiveBlock]` variable. That would be a separate refactor, and it would change how often the indexer is called, which I don't want to touch in a cleanup. The empty-string check on `LOGON_LANG` stays exactly as it is.

The `UID_CODE;;` line in the toolbar setup compiles, because the second semicolon is just an empty statement, but it looks like a mistake, so I drop it. Since `c` is a method-local, the rename only needs every use inside this method updated: the `DbName` assignment and both `getValue` reads. Nothing outside the method is affected. Behaviour should be identical. If anything is tested, it should be that the logon id and the fallback language still come from the session block.